The Protect console's forms need xunit coverage: main form startup, menus and the help dialogs. Like the Backup UI form, they must run on an STA thread, where the aggregator lives. Only one Backup test sets that thread up today, and the new tests need the same behaviour without copying it.

Today ABackupRunFailsInTheWorkflowAndTheFormReturnsToIdle runs BackupRun on a thread it starts itself and sets to STA. It catches any exception into an ExceptionDispatchInfo, joins the thread and rethrows on the xunit thread. That way a failed assertion still fails the test and keeps its original stack trace. The new Protect forms tests (MainForm, Splash, Help-About) need exactly this. Pasting the block into each test would repeat those six lines everywhere.

So I move the block into a small static helper in the shared Tests namespace. It takes an Action, and the Backup test becomes a one-line call. The new tests wrap their lambdas the same way. The comment about the aggregator living on an STA thread moves with the block, since it now covers both programs. This file then no longer needs its threading and ExceptionServices usings. The Backup test should behave as before: it passes when BackupRun passes, and it surfaces the real exception when BackupRun throws.